When a report has page-level functions such as page totals or page numbers, elements are written a second time to fill in page values. A sub-report total placed before its detail rows then shows whatever partial value existed when the element was laid out, not that run's total. Each run of a sub-report, laid out once per master row, should show its own complete totals on re-render.

Right now, for a non-page-level function, StoreValue enqueues GetObject(context), which is the value at layout time. On re-render, GetObject(context, cursor) returns that snapshot unless AggregateFunctionValues already has a fixed result. A header-side total laid out before its rows therefore stays partial. At the end of each sub-report run, the layout element calls UpdateValues, and I still need to check whether that resets or mixes the totals between runs. My fix is to enqueue the accumulator itself (context.AggregateFunctionValues[this]), not a snapshot. I will also add Calculate on the function list, called where the layout element now calls UpdateValues. Calculate gives every non-page-level function that has an accumulator a fresh one from CreateAccumulator. The elements from the run keep the old one, which ends up holding the run's totals. On re-render I cast the stored object to AggregateAccumulator and return GetDocumentComputedValue().

There are a few edge cases. If AggregateFunctionValues is null, I store null and read it back as DBNull.Value. Page-level functions still store nothing, and a fixed result from HasResult still wins.

The segment re-render should only re-render aggregate segments. The others keep the buffer slot they filled at layout, probably because their data is no longer current. A test should lay out a sub-report for several master rows, with a total above its rows and a page number in the report. Each run should show its own full total.